Importing and exporting transactions fails on some ordinary inputs. A tab-delimited general journal file that separates entries with one or more blank lines, or ends with a trailing blank line, should import every entry. A journal line that leaves DateOccurred blank should take the date of its entry's earlier lines rather than be rejected or split into a new journal. Exporting to CeeData should still produce the account list when a transaction line has no account. Each of these should work without errors so users can round-trip real-world files.

Today the general journal import groups rows into entries by EventId. The existing test only covers a tightly packed file with no blank rows. Files saved from spreadsheets or other tools often contain empty rows between entries and at the end. Those rows probably reach the grouping logic as records with an empty EventId and empty amounts. They then either fail validation or break the run of rows for one entry. The import should skip wholly blank rows. For GJ000002 and GJ000003, separated by two empty rows and followed by another, the result should be two journals, each balanced.

The Huxley-identified import in ImportFileOnly mode has a similar problem with DateOccurred. A second TJ1 row with a blank date should belong to the same journal. I think the blank should be filled from the entry's first row instead of being treated as a missing required field or as a different group. I would rather inherit the value within a group than relax date validation overall. The first row of an entry must still carry a date, so a blank there should keep failing. The test then expects a single journal from those two rows.

For the CeeData export, the account (AC) records are probably gathered from the accounts referenced by the exported lines. A line whose AccountId is null likely causes a lookup failure rather than simply being skipped. The wanted behaviour is that such a line adds nothing to the account list. The cheque account, owner's capital and sales records must still appear, in the same order, once each.

The tests should pin down three things. First, after importing the file with blank separators, GetAllItems on IGeneralAccountingService returns EventIds GJ000001, GJ000002 and GJ000003 in that order. Second, the TJ1 import yields exactly one journal with no errors. Third, re-exporting July after clearing linked.AccountId gives the three expected AC lines. I still need to check how IdentifyBy.AccountName resolves account numbers such as 6-1100 in the new import, so that the test exercises the blank-row handling rather than account matching.